The Windows service code carries dead statements. Several places clear a StringBuilder on the line right after creating it. One method also declares a `compress` string that is never read. This clutter makes the query and JSON building harder to read and draws analyzer warnings. Tidy it up so that the service behaves exactly as it does today.

In several methods, such as the status update that reads `tb_tmp_auto_backup`, the `top(1) branch_id` query and the branch lookup from `tb_Profile`, a fresh `StringBuilder strSQL` is created and `Clear()` is called on it at once. The same thing happens with the `json` builder inside the per-row loop, which is constructed new on each iteration just before `Clear()`. A newly constructed StringBuilder is already empty, so these calls do nothing. Separately, after `DataSetToJson` produces the JSON and `dsData` is disposed, a local `compress` is set to `String.Empty`. Within this method it is probably never used, but I still need to confirm there is no later reference before I drop it.

The fix is to delete these lines and nothing else. I considered the opposite approach: reuse a single builder and keep `Clear()` as the reset. That would change structure for no gain and could leak state between loop iterations. The SQL text and JSON output do not change, and neither do the file-naming and deletion logic. A test should confirm that the generated query strings and the per-row JSON are byte-for-byte identical before and after. The build should also come out with no new warnings.